The stage select screen relies on bare numbers. It loops over stages with a hard-coded 10 and plays its pulldown sound effect by raw index 13. If the stage count or the sound table changes, these values silently go stale. The code should follow the project's shared stage count and named sound identifiers, as other screens are being made to do.

Right now DbsStageSelect runs two loops to a literal 10. One resets StagePoint entries to 3. The other walks stages, checking Dc.StageOpen and Dc.QuestOpen to work out StageSetPoint. The pulldown also calls PlaySystemSE(13). The 10 is meant to be the number of stages, so I'll bound both loops by DbsDataHeader.STAGE_MAX. I'll replace 13 with (int)DbsSoundInfo.ESystemSE.SE_SYS_PULLDOWN, the same cast-from-enum pattern the collection, result and Xenlon screens are switching to for SE_SYS_SELECT and BGM_TIRTLE.

I'm assuming STAGE_MAX is 10 and SE_SYS_PULLDOWN is 13, which keeps behaviour the same. I still need to confirm both. StagePoint, Dc.StageOpen and the QuestOpen lookup through GetQuestListNo have to be sized to at least STAGE_MAX, or the loops could index past the end. A quick check should confirm that every stage's point is reset, that the list position still matches the selected StageNo, and that the pulldown plays the same sound as before.